The pointer-event handlers in VirtualJoystick (OnPointerDown, OnPointerUp and OnDrag) name their PointerEventData parameter "pos", which wrongly suggests a position rather than the whole event. Nearby UI code has the same kind of unclear naming. The handlers should use clear, conventional parameter names so the input code is easier to read and maintain. Behaviour must not change.

Right now the three handlers take a PointerEventData called "pos". OnPointerDown passes it on to OnDrag, OnPointerUp ignores it, and OnDrag reads pos.position and pos.pressEventCamera for RectTransformUtility.ScreenPointToLocalPointInRectangle. The name is misleading: the object is the full event, and "pos.position" reads awkwardly. I'll rename the parameter to eventData in all three methods, since that is the usual name for Unity's event handler interfaces. It is also the name the lambdas in FightUIController already use for their EventTrigger callbacks. That file is getting the same cleanup, with lb becoming label and isTarget becoming GetTarget.

This is purely a rename of method parameters. Unity dispatches these handlers through the interfaces, so parameter names have no effect on callers or on the interface contract. The target lock check, the reset of inputVector and the joystick image in OnPointerUp, and the normalization math all stay exactly as they are. The only thing to verify is that the project compiles with no leftover references to "pos" in these bodies. For testing, touching the joystick, dragging, and releasing should give the same inputVector values and reset as before, and touches should still be ignored while target is non-zero.